The door decompose component in VisualARQ's Grasshopper plugin has inputs and outputs but produces nothing. Connecting a door to it should return the door's host, its reference plane and its door options. Until then, a door cannot be taken apart inside a definition.

Right now the component registers its parameters and an icon, but there is no SolveInstance override, so it never fills its outputs. I'll read the door through GetDataProduct on input 0 and return early if that fails. Then I output its host on 0, its plane on 1 and its option on 2, using SetDataPlane and SetDataOption. The host needs care. A door with no host gives a null TbDbObjectId, and I want a null host to come out as an empty GhVaHost rather than an invalid product reference. That matches how the create components treat the empty host as "none". So I check hostId.IsNull and call DA.SetData with a fresh GhVaHost, and only otherwise call SetDataProduct.

The sibling components are gaining solve bodies and moving their icons from the generated resource classes and Native.GetResourceBitmap to Module1.GetResourceBitmap. I'll switch this icon to load "GhVaDoorDecompose" the same way so it stays consistent. A test should decompose both a hosted and an unhosted door. It should check that the host is the empty host when there is none, and that the plane and option match what was used to create the door.